The user-maintenance tests only prove part of what the screen is responsible for. One test saves a new user without ever choosing a location, so it never exercises the location picker at all. Another fills in the department by writing DepartID and DepartName straight onto the bound row, bypassing the department picker and not checking what reaches the database. The tests should pick the location and the department the way an operator would, through the screen's pickers, and verify both the displayed name and the stored department ID. Otherwise a broken picker or a save that drops the value would go unnoticed.

Today the required-field test sets UserName and Email on the row and saves, so the location picker on tab c1 is never touched. The department test casts s.Users.Current to a DataRowView and assigns DepartID and DepartName by hand. That proves the save accepts whatever sits in the row. It does not prove that the popup editors put the right values there. It also never reads FOT_User back to confirm that DepartID was stored.

I'll fetch the controls with the existing reflective Get<T> helper, using the field names pceb_Loc and pceb_Depart and typing them as P001.M010.PopupContainerEditBase. From QueryList("") I'll take the row whose LocID equals ClientSys.User.LocationID, or whose ID equals ids[0], and call Pick with it. That is the path a real selection takes, so it also covers any name-filling logic inside the picker. After picking the location, I'll assert that r["LocName"] equals ClientSys.User.LocationName. After saving, I'll read DepartID from FOT_User for that user and compare it with ids[0].

One edge case is that LocID may come back as a number while LocationID is a string, so I'll compare the location with ToString(). The department ID I'll cast to int, as the existing code already does with ids.